The enum member names used across the components layer are being standardised. For prompt positions, `PromptPosition.None` is going away in favour of `PromptPosition.Automatic`. The dialog serializer still refers to `PromptPosition.None` in both places that write the prompt-position element and in the reader that parses its type attribute. Once the enum changes, that code stops building. It needs to use the standardised name so that dialogs keep saving and loading their prompt position.

Today both writer paths map `PromptPosition.Left` to "left" and `PromptPosition.None` to an empty string. Every other value falls to `CMPX_DLG_AUTOMATIC`. The element is only emitted when the position string is non-empty, alignment is not left, or the max width is not the default. The reader maps a type of "left" to Left and `CMPX_DLG_AUTOMATIC` to Automatic; any other value becomes None. Sibling code is going through the same kind of rename: ValType members, `SortOrder.Manual` to `SortOrder.None`, `AutoInterviewAction.None` to `Default`, and the BackfillType names. This file is the prompt-position part of that sweep.

The smallest consistent edit swaps each `PromptPosition.None` for `PromptPosition.Automatic` and updates the comments that name it. Afterwards Automatic maps to the empty string, so it writes no type attribute. The `CMPX_DLG_AUTOMATIC` branch in both writers then handles only values other than Left and Automatic, whatever the enum still holds. On the reading side, both the automatic string and any unknown string yield Automatic. That makes the nested ternary redundant, though harmless. The comment above the reader still says the writer "omits the type for None", and it probably needs rewording too.

Tests should cover these cases. Writing a dialog with Left emits type "left". Writing one with Automatic and default align and width emits no prompt-position element. With non-default alignment or width, the element appears without a type attribute. Reading "left", `CMPX_DLG_AUTOMATIC` and an unrecognised string gives Left, Automatic and Automatic. A type-less element leaves the existing position untouched. The other writer path needs the same checks.